Exporting alarm logs from the alarm log viewer has two problems. If the chosen file can't be written, for example because it is open in a spreadsheet or sits in a folder the user can't write to, the export fails with no clear message to the user. The timestamps in the exported CSV and in the plain-text form also follow the machine's regional settings. Exports should always use the same timestamp format whatever the locale, and a failed save should tell the user why.

The CSV export in AlarmLogViewerWindow builds a list of lines and passes them straight to File.WriteAllLines with a UTF-8 BOM. Nothing catches an exception from that call. A locked file or a denied path therefore surfaces as an unhandled exception from a click handler, and the user never gets a readable reason. Both the CSV and ToText format x.Timestamp with "yyyy-MM-dd HH:mm:ss" but use the current culture. The time separator in that pattern is culture-sensitive, so on some locales the output changes and no longer matches the documented layout.

I'll wrap only the write in a try and catch IOException and UnauthorizedAccessException, then show ex.Message in an error MessageBox titled "Export Alarm Logs". A catch-all would be the wrong choice, because it would also swallow programming errors in building the lines. Building the lines stays outside the try for the same reason. Nothing needs cleanup afterwards, so the handler just returns. For timestamps I'll pass CultureInfo.InvariantCulture explicitly in both places. ToText uses an interpolated format specifier, so it becomes an explicit ToString call. That keeps the two outputs identical. The widget colour loader in the Controls code is getting a similar fix so that an unreadable file is no longer overwritten, but this window needs no changes tied to it.

A test should run ToText, and ideally the CSV formatting, under a culture with a non-colon time separator and check for colons. It should also check that a write to a read-only or locked path shows the error box instead of crashing.